ControlPoint.Equals throws ArgumentOutOfRangeException when given null or any object that is not a ControlPoint. This breaks ordinary comparisons and collection lookups that mix in other objects or nulls. Those comparisons should simply return false, and hashing should agree with name-based equality.

Right now ControlPoint.Equals compares PointName when the argument is a ControlPoint. For anything else, null included, it throws ArgumentOutOfRangeException. The comment above it even documents that behaviour. That goes against the Equals contract, under which x.Equals(null) and comparisons against foreign types return false. Any general-purpose caller, such as a List<object>.Contains or an object.Equals call, probably blows up on a mismatched element. I make the else branch return false and update the comment to say so. I considered a stricter type check or an IEquatable implementation, but returning false is the smallest fix that stays consistent with the existing `is` test.

Equality is by name, yet GetHashCode is not overridden. So two equal points can hash differently, and dictionary and HashSet lookups break. I add a GetHashCode override based on PointName that returns 0 when the name is null. Equals itself still calls PointName.Equals, so a null name on this instance would throw. I leave that untouched. Tests should check that Equals(null) and Equals on a non-ControlPoint object return false, and that two points with the same name but different coordinates are equal and share a hash code.